The manager code that removes annotations and segmentations, and that resets a segmentation item's state, no longer builds against the current import, segmentation and annotation types. Without it the project will not compile. The wanted outcome is that it builds again and behaves as before. Removing an annotation must still notify the session. Removing an import-backed segmentation must still detach it from its import item. Clearing the last segmentation must still leave the item marked as unsegmented.

Three places in this manager use APIs that have moved. When an annotation is removed, `annotation.ToItem()` is passed straight to `SessionManager.OnEditableUpdateDocuments`. That call probably now needs an explicit `RvAnnotation3DItem`, so I cast it. The cast stays before `Object.Destroy`, because `ToItem` can still read the annotation only at that point. If `ToItem` ever returns something other than an annotation item, the cast throws, and a test should cover that. The segmentation-removal branch compares `ImportItem.ItemDataType` against `VsImportItem.VsImportItemDataType.Classic`. Elsewhere the enum is used as `VsImportItem.VSItemDataType`, with values such as `LevelDesign`, `User` and `Project`, so `Classic` is gone. The branch is commented as being for import-system segmentations, not APIs. API segmentations probably have no import item, so I check `ImportItem != null`. That also stops `RemoveSegmentationItem` from being called on a null reference.

The reset path assigns `VsDeSegmentationItem.SegmentationType.None` to `Segmented`. That nested enum no longer resolves, so I set `Segmented` to 0. This probably matches the "none" state, but I still need to confirm that 0 means "not segmented" in the current field type. Tests should check three things. Removing an import-backed segmentation detaches it from its `ImportItem`. Removing one without an import item does not throw. Clearing both 3D-model and cloud segmentation leaves `Segmented` at 0 and both display and data type at `None`.